The Cynap client module sometimes misreads replies from the device that carry a length header. It gets the payload size from header bytes 5 to 8 as soon as the receive buffer holds at least 5 bytes. If a reply arrives in pieces and only 5 to 7 bytes are buffered at that moment, the size is computed from incomplete data. The reply is then mis-framed and later parsing goes wrong. Replies that arrive in fragments should wait in the buffer until the whole length field is present, so that all three reply types are framed correctly.

In three places in the buffer-processing loop, the module checks that `Length( GSBUFFER ) >= 5`. It then builds the frame length into `BYTE7`, big-endian, from bytes 5, 6, 7 and 8 of `GSBUFFER`, and adds 8. The comments say all three reply types use this same layout. The first is the paths reply, the second uses "the same frame layout", and the third holds three setting bytes. The guard only proves that byte 5 is present. Bytes 6 to 8 may not have arrived yet when a TCP packet is split inside the header. I'd expect `Byte()` on a position past the end to give back nothing useful, probably 0, but the point is that the computed length is wrong either way. With a wrong length, the code later takes the wrong number of bytes out of the buffer and loses sync with the stream.

The fix I want is to wait, not guess. Inside each `>= 5` block, before the length is read, I check whether the buffer is still shorter than 8 bytes. If it is, I break out of the loop and leave the buffer untouched. The next piece of data will arrive and processing will run again. The loop already seems to be built to finish once the buffer cannot be parsed, so breaking with the partial header still buffered should fit that design. I still need to check that the `break` exits the right loop and does not skip any clean-up that must run. I could raise the existing `>= 5` test to `>= 8`, but that changes how the outer branch routes, and the code after it may rely on it. A separate early exit keeps the current structure and is easy to reason about. I'll set `SourceCodeLine` to the free line numbers 6618, 6649 and 6687 so that the debug traces still line up.

For edge cases: at exactly 8 bytes the length can be read in full, and that must go ahead. That is why the test is strictly `< 8`. A header that is complete but followed by a partial payload is a separate matter. The code after the length read should already handle it by comparing the buffer length against `BYTE7`. I need to confirm that it does rather than assume it.

For testing, I'd feed each of the three reply types in two chunks, split after byte 5, 6 or 7 of the header. The test should check that nothing is consumed after the first chunk and that the frame is decoded correctly after the second. I'd also check the 8-byte boundary and that a reply delivered in one piece behaves exactly as it does now.